When the opening report converts a round opening to a rectangle and back, or extends a circular opening, the stored pole size text can come out slightly different from the real dimension. The size the report shows and exports then drifts from the actual opening. The pole size text should keep the exact value, so that converting there and back gives the original size.

The helper fills m_dPoleSize in three places. One is the extended cut diameter of an OpeningProfileCircle. Another is the square built from a circle, written as width + "X" + width. The third is the round opening built back from a rectangle with width.ToString(). All three use the default double formatting. On .NET Framework that gives about 15 significant digits, so a value in feet such as 100 mm divided by 304.8 does not survive the trip back. The report reads a circular opening's stored pole size in feet and converts it to millimetres, so a truncated string probably shows up as something like 99.99999 rather than 100.

I will format each of these with ToString("R") so the text parses back to the same double. I could round the value to millimetres instead, but that changes the stored data and hides the real size. The rectangle's "WxH" form needs both parts formatted the same way. This matters because the report also turns converted rectangles back into circles when checkTrans is 0, which is exactly the path that makes the value go there and back. A test should take a pipe whose size is a round number of millimetres, convert it to a rectangle and back through the settings, and check that the report row and the export show the plain original size.